The F7 tax exemption at checkout has no test. When a cashier exempts a sale from tax, the exempt amount should be settled as its own payment, and that payment should carry the exemption certificate ("constancia") number. The cashier must not be able to confirm without entering that number, and the resulting invoice should carry no tax on its lines. Without a test, a regression in the amount, the stored authorization or the invoice tax could reach customers unnoticed. That would mean wrong fiscal documents for exempt buyers. I want a test that pins this behaviour down end to end.

The payment tests in this region drive a sale through `Cobrando`, press the function key for each payment method, and then query the stored rows with `Caja.Sql`. None of them covers the exemption panel that F7 opens, `ctlExencionImpuesto`. I use a single product, `Producto("Camisa", 1130m, 13m)`. With a 13% tax included in the 1130 price, the exempt amount should be 130. The remaining 1000 is then paid in cash with `Efectivo` before F12 closes the sale.

To confirm the certificate, the panel listens for Enter in `txtConstancia_KeyDown`, which is non-public. Sending keys through `Caja.Tecla` probably would not reach the grid editor reliably, so I call the handler by reflection with a `KeyEventArgs(Keys.Return)`. The certificate row, `rowConstancia`, is also private, so I set its value through `Caja.Field`. `rowMONTO` is read directly to capture the amount the panel proposes. Calling Enter once before filling the certificate exercises the empty case. `vistos` should then hold exactly the single message "Ingrese el número de constancia de exención". Asserting equality on the whole list also proves that no other prompt appears along the way.

The test should pin down four things. The panel proposes 130. The recibo linked to the invoice through `DOC_ABONO_DOCUMENTOS` holds two payment lines, in `LINEA` order: type 12 for 130.00 with authorization "EX-" plus the test id, and type 3 for 1000.00 with an empty authorization. The invoice found through `DOCUMENTO_PADRE` and `TIPO_DOCUMENTO = 'F'` has a summed `IMPUESTO` of zero across its SKU lines. Nothing else needs to change beyond this test.